The Trendyol market order list stops picking up orders created after a fixed cutoff date, because the search end date never moves. When loading the orders throws an error, nothing visible happens. The list should include orders up to the present, and a failure should be reported to the user.

The order search sets `startDate` to 1262304000 and `endDate` to the constant 1733971200. Both are Unix seconds. Any "Created" order placed after that end timestamp falls outside the query, so the list goes stale. The fix is to compute the end bound when the search is built, from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. That keeps the same unit and UTC basis as the start value. A newer hardcoded value would only fail again later. Paging stays at page 1 with size 50, so at most 50 orders still appear per load. That limit is a separate concern.

The `catch (Exception ex) { }` block swallows everything. If an exception fires while `LoginManager` is showing, the spinner is probably left up. In the catch I call `LoginManager.Hide()` and then show the same localized "birhatailekarsilastimlutfentekrardeneyiniz" error that the non-success branch uses. I guard against a null `MessageBox` instead of using the `?.` await form, which would throw on null. A test should check that the end bound tracks the current time, and that a thrown exception hides the loader and shows the error.